The settings page calls the app's shared UI helper class by two names. Most calls go through a file-local alias, `WinUi`, but the arrows preference on the Accessibility section writes to `Ui.ShowArrows` directly. A reader can easily take these for two different classes. The alias is also misleading: it looks like Microsoft's WinUI library, not Weldefen's own helpers. I want the page to name the helper class one way throughout, matching how the rest of the code names it. Nothing a user sees or does on the page should change.

Today the page declares `using WinUi = Weldefen.Controls.Ui;` next to several other aliases: `Separator`, `Border`, `HAlign` and `ToggleSwitch`. It uses `WinUi` for almost every builder call. That covers the section selectors in `Load`, the `Scroll` body, the signed-out `Empty` state, the `Card` and `Group` helpers, the tray label editor, the update button, the notification matrix, the company overrides, the account, accessibility and privacy sections, and the delete dialog. The Accessibility section is the one exception: it sets `Ui.ShowArrows = arrows.IsOn` with the bare name. Since that line compiles, `Ui` already resolves to a type in this file. That is probably the same `Weldefen.Controls.Ui` class, reached through a namespace import or a global using.

So the mixed naming has no functional cause. It is an alias that was never needed, or stopped being needed once the class became reachable by its own name. The harm is readability. Someone scanning the file sees `WinUi.V(...)` and `Ui.ShowArrows` and fairly asks whether these are different helpers, maybe a WinUI-specific one and a general one. The alias name makes that confusion worse.

I could go the other way: keep the alias and rewrite the one `Ui.ShowArrows` line as `WinUi.ShowArrows`. That fixes the inconsistency inside this file but keeps a misleading name. It also probably leaves this page out of step with other pages that use `Ui` directly. Dropping the alias and using `Ui` everywhere is the smaller conceptual surface, and it is mechanical. The other aliases are a separate matter. They shorten long Microsoft.UI.Xaml type names and avoid clashes, so I leave them alone.

The one real risk is name resolution. Before I remove the alias, I need to confirm that `Ui` in this file binds to `Weldefen.Controls.Ui` and not to something else. That something else could be a property or member called `Ui` on the page's base class, a nested type, or a `Ui` in another imported namespace. If it bound elsewhere, calls like `Ui.Card`, `Ui.Row`, `Ui.Skeleton`, `Ui.Banner`, `Ui.TextSecondary` and `Ui.Down` would either fail to compile or, worse, reach a different implementation. The existing `ShowArrows` line is strong evidence but not proof, so I will go to the definition and confirm. I also need to catch every use, including ones nested inside other calls, such as the `Ui.Body`/`Ui.Caption` pair inside `Card` and the `Ui.Link` in the Windows settings card. If one is missed, the build breaks once the alias is gone, which at least makes the mistake loud.

Nothing else in the file's logic changes. Section selection, the signed-out gate for sections other than general and accessibility, the tray piece ordering, the update check, the notification matrix, overrides loading and the delete confirmation all keep their current behaviour. Only the qualifier on the helper calls differs. Other files are not touched. If they still use a `WinUi` alias, that is worth a later look for the same reason, but it is not required here.

For verification, the build succeeding is the main check, and a search of the file for any remaining `WinUi` should come back empty. Beyond that, I will open each settings section, signed in and signed out. Each one should render the same cards, captions, buttons and banners as before, and the arrows toggle should still update the shared `Ui.ShowArrows` value that price displays read.